When the player presses the button of a spell that needs a target unit and then clicks a unit in the game window, the click only selects and emphasizes that unit; the spell is never cast on it. Only building placement reacts to a map click while a spell is active. Clicking a unit while such a spell is active should make that unit the spell's target and cast the spell. Units with no active targeted spell should still be selected as before. Without this, spells aimed at units cannot be used from the game window at all.

GameWindow_MouseDown casts a ray from the camera through the mouse and looks at the object it hits. If the player is choosing a building's place, the active spell gets the hit position as its target, Perform is called, and the place is dropped when that succeeds. In every other case the hit object becomes EmphasizedObject, that is, it is selected. So an active spell that wants a unit has no path to its target. The click falls through to selection, which is why the spell is never cast.

My fix is a second branch right after the building-place branch. If magician.ActiveSpell is a SpellOnTarget and the hit object is a Unit, I call SetTarget with that unit, call Perform, and return before selection. I considered letting selection run and having the spell react to the newly emphasized object. I decided against it because that would change the selection even when the player only meant to cast. Branching on the spell's type keeps the handler's shape: building places first, then targeted spells, then plain selection. The summary comment on the method needs to say this too.

Edge cases. If the click hits something that is not a Unit while a targeted spell is active, it still goes to selection. That seems right, but it also means the spell probably stays pending. I return whether or not Perform succeeds, so a failed cast, for example from lacking the resource, still does not select the unit. Whether the active spell is cleared after a successful cast depends on how ActiveSpell is managed elsewhere, and that still needs a look. I also need to confirm which magician the handler reads ActiveSpell from when the spell's button belongs to the base and a runner is currently selected.

The test map needs a spell of this kind. I add an influence type, Hasted, and a spell, Haste, of class SpellAddInfluence. It uses influenceType Hasted, influenceTime 5 and resource Credits, and the Base lists it after SpawnRunner. That moves the builder's spell, which joins the base's spells when the builder is selected, from spell#1 to spell#2, so every click on the builder's button must use the new index. The minimap line for the base also becomes "Base: SpawnRunner Haste (1 1 1 1)".

The test, renamed to say a clicked unit is selected or takes the active spell, should pin down three things. First, after the runner has been selected, pressing spell#1 and clicking the runner leaves a child of type Hasted on the runner. That proves the click cast the spell rather than only re-selecting the unit. Second, the builder's flow still works afterwards: the conditional icon appears on the minimap and is cleared by Escape or by the right button, and the tower is built where the map is clicked. Third, the base's spells are listed on the minimap in the new order.